The UIP test harness cannot test work that a page or tool does in the background. Tests have no way to wait for that work while the dispatcher keeps running. Disposing the harness also leaves custom tools, such as the history database manager, undisposed, so their background work can outlive the test.

Today the harness's Dispose closes all pages through Tools.Navigation.CloseAll and disconnects through Tools.Connection.Disconnect. It never disposes the tools in Tools.CustomTools. The DatabaseManager, registered as "DataManager", now reads the device's logs on its own synchronization thread while online. If nothing disposes it, that thread can keep talking to the simulated device after the disconnect, and the temp folder it writes into can be deleted under it. So I dispose every custom tool first, the way the UIP's close does, and only then close pages and disconnect. Whether each tool's Dispose is idempotent still needs a look.

Tests such as UipHistoryDatabaseTests also need a way to wait until synchronization finishes. Work posted back to the dispatcher has to keep running meanwhile, so sleeping or blocking would stall it. RunUntil pushes a DispatcherFrame and checks the condition every 100 ms from a DispatcherTimer. It gives up after a minute and returns the condition's final value, so a test can assert on it rather than hang.